The per-piece offset matrix arrays on floor pieces are sized with a hard-coded 9, which only matches the number of object types by coincidence. If object types are added or removed, indexing by object type could go out of range or leave unused slots. Make the array size follow the object type definition.

Right now, when a floor piece has no objectTypeOffsetMatrix or objectTypeOffsetMatrixPrev yet, each is created as a nullable Matrix array of length 9. The comment says these nine slots are indexed by ObjectType. So the literal is just a copy of how many object types exist today, and nothing connects the two. If someone adds an entry to ObjectType, any code that indexes these arrays by an object type beyond the old count will throw. I want to size both arrays with (int)ObjectType.MAX. That is probably the count sentinel at the end of the enum. I need to confirm MAX really equals the number of real types and is not itself used as a slot.

I prefer this to a named constant kept next to the array, because such a constant could drift out of step with the enum in the same way. Both the current and the previous array must change together so they keep the same length. The comment's "Nine slots" wording should probably say "one slot per ObjectType" instead. I should also check other places that allocate or loop over these arrays with a literal 9. A test should check that both arrays have length (int)ObjectType.MAX and that every ObjectType value can be used as an index without going out of range.